When deleting a contact through the web API fails, the contact still vanishes from the on-screen lists even though it stays in the local database. The UI then disagrees with what is stored, and the contact reappears after a restart. A contact should leave the in-memory lists only when the server confirms the deletion, with status 200 or 428.

Today resDeleteContactWebApi has two separate blocks. The first deletes from the SQLite store only when ResCode is 200 or 428 and the response carries a contact. The second calls itemRemove on PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM and FCCOMNAACJLGEPJCBGJJMJOECEFFDHCODAKK whenever FDKACHBFGPMMNDDEGKNDCFBLLKGIJLAGEILE() is non-null, whatever the status. So an error response that still names the contact strips it from memory but leaves it in the store. That mismatch is the bug.

I'll put the same status check on the in-memory block's condition, next to the null check. I could fold both blocks under one if instead, but the narrower edit keeps the current structure and ordering intact. The comment above the first block says the in-memory removals run for any status, so it has to be rewritten to say they run only on 200 or 428. I'd test several cases: a 200 and a 428 response with a contact should remove it everywhere, another status such as 500 should leave both lists and the store untouched, and a null contact should remove nothing.